New users' default dashboard panels carry titles like "This Week", "Last Quarter" and "This Quarter". These probably don't match the date ranges the seeded graph settings show. The titles should read "Last Week", "Last Month" and "Month to Date" so the labels match what the graphs display.

The seeding SQL inserts four Dashboard rows for a user under ReportResources.graphTemplateResourceName, with ordinals '0' through '3'. Each row pairs a settings payload (@item1 to @item4) with a hard-coded title. The titles for ordinals 1, 2 and 3 ("This Week", "Last Quarter", "This Quarter") probably don't describe the periods those settings cover. The fix is to relabel them "Last Week", "Last Month" and "Month to Date". Ordinal 0 keeps "This Letter". That title looks odd, but it isn't in scope, and I'll leave it.

I'm changing only the title literals. The settings payloads and the column order stay as they are. It is worth confirming that @item2 to @item4 really encode last week, last month and month-to-date, because otherwise the mismatch only moves somewhere else. Existing users' stored rows keep the old titles unless something migrates them. A test should seed a dashboard and check the title recorded for each ordinal.